After a match that levels the character up, the level-up screen's progress bar is measured across the span from the starting level to the ending level. It should show how far the player has got into the new level. At max exp it should read full, the same way the exp bar does, rather than an odd fraction.

Right now the fill is computed from the exp thresholds of levelStart and levelEnd: (endExp − threshold(levelStart)) / (threshold(levelEnd) − threshold(levelStart)). That measures progress through the whole jump the player just made, not progress within the level they now hold. So the bar doesn't match the bar text. The test expects barText "0/100" alongside a fill of 0.00. I'll base the span on the new level instead: threshold(levelEnd) up to threshold(levelEnd + 1). Then a player sitting exactly on a new threshold shows an empty bar.

There's an edge case at the top of the curve. At max exp there may be no meaningful next-level threshold, and the ratio could come out wrong or divide badly. I'll check endExp against GameData_ExpCurve.MaxExp(characterData.quality) and return 1 in that case, which matches the exp bar. The test should pin the fill at 0.00 right after a level-up with zero exp into the new level.